When an arrow, an attack or a class power finishes off the monster being fought, the kill path does not update the monster's life display the way a non-lethal hit does. The fight can end in an inconsistent state. A lethal hit should update the life display like any other hit, take the monster off the board, and grant the kill's gold and XP.

In every damage handler, the code subtracts the damage from GlobalData.MOB_LIFE and then branches. When life drops to 0 or below, it calls only KillTheMob(). Otherwise it calls ModifLifeMob with the damage. One comment even notes that a kill skips the life bar update. This pattern repeats in the arrow handlers here (damageMobArrow), in the handlers that use damages, and in the ones that use damage. So every lethal hit bypasses whatever ModifLifeMob does. I need to check exactly what that covers beyond scaling the bar.

I'll call ModifLifeMob with the same damage value right after KillTheMob() in each kill branch, in all the affected handlers. I keep KillTheMob first so its existing kill handling runs in the same order as before. Hoisting a single ModifLifeMob call above the if would put it ahead of KillTheMob on the lethal path.

Life can go negative on a kill, so ModifLifeMob needs a look to see how it handles a zero or negative scale. The comment that says a kill skips the update also needs revisiting.

The test should use a class power to kill a monster that is down to 1 life. It should then assert that the monster is gone from the board, that gold is 5, and that XP is positive.